Today the key-down and key-up event sink passes its "handled in JS" flag as a ref parameter. With no handler attached, the control gets back whatever value it sent in. The handlers already treat the flag as an output. The sink should match that contract: a handler's answer is returned, and with no handler the control always gets false.

Right now OnKeyDown and OnKeyUp take bHandledInJS by ref. Each forwards it as out to m_OnKeyDownDelegate or m_OnKeyUpDelegate when one is set. That already forces an attached handler to assign the flag. The gap is the no-handler path, which returns the caller's incoming value unchanged. The doc comments even describe it that way. That is inconsistent with the handler side, where the flag is purely an output. It also lets a stale value leak back to the control.

I am switching both parameters to out. An out parameter must be definitely assigned, so each method first sets bHandledInJS to false and then lets the delegate overwrite it when one exists. The result is a single default, which I prefer to scattering checks in callers. The sink interface these methods implement probably declares the parameter too, so it needs the same change. Any callers passing ref need a look. The doc comments get updated to match. Tests should pin three things for both key-down and key-up: a handler that sets true yields true, a handler that sets false yields false, and no handler yields false.